The search mail window needs to export the messages ticked in the results. That means Single MBOX, PST, or one file per message, all through the existing progress window. Today the progress view model has no way to receive the Notes documents behind those search results. It also cannot say whether a PST export targets an archive.

The progress view model currently carries a public Messages field. Its comment says it is a list that may be null. There is nothing on it for the Notes entries behind the messages or for archive versus primary mailbox. It also imports VelleRen.Extensions, which this file probably no longer needs. The new search window builds the view model from the chosen MapiMessages, the format, the destination and the naming template. For the per-message formats it also needs to hand over the Notes documents, so the export can reopen them. Each search result can produce a NotesEntry carrying its database, UNID and subject, so the view model should take a flat list of those.

I'm adding AllEntriesFlat as a settable list initialised empty, so the tree-driven paths that never set it don't hit null. I'm also adding an IsArchive flag. For SelectedMessages I'm making a read-only alias of Messages rather than a second list, so the two can never disagree. The progress window's PST and per-message code still needs a look to make sure it reads these members. A test should check that the messages and entries handed in by the search window reach the progress view model intact. It should also check that SelectedMessages returns the same list as Messages.